Startup rejects Perl installations whose version banner uses the newer wording introduced around Perl 5.12, such as "This is perl 5, version 12, subversion 3 (v5.12.3) built for MSWin32-x64-multi-thread". Users with modern or 64-bit Perl cannot start the application. Both the old and the new banner formats should be recognised.

The version check reads Perl's stdout and searches for a line matching a pattern built from "This is perl, v", a dotted three-part number, and " built for MSWin32-x86-multi-thread". It then strips those two fragments to get the version. Newer Perls print "This is perl 5, version 12, subversion 3 (v5.12.3)", and x64 builds say MSWin32-x64. Neither matches, so no version is found. I plan to loosen the prefix to "This is perl" and the build tag to " built for MSWin32". The pattern will allow any text up to a "v", capture the version number, and accept an optional closing parenthesis. Then I can read the captured group directly. String replacement would leave the "5, version 12…" junk behind. The lazy match should still handle the old "perl, v5.8.8 built for MSWin32-x86" form.

For the test, I put a fake perl.exe shell script at the front of PATH. It prints the 5.12 banner and an ActiveState line. Then I assert that Start returns no messages and invokes the open callback. PATH is restored in a finally block. Whatever the caller does with the extracted version string, such as comparing it to a minimum, probably needs a look to confirm that "5.12.3" passes.